When you cycle to a dish in the food order picker, the code that loads the existing order uses a local named `exists`. The name reads like a yes/no check rather than the order it holds. Give it a name that says what it is. This fits the wider tidy-up of unclear local names in the food code, and behaviour must not change.

After stepping to the next or previous item, the picker looks up an order in `Current.Orders` whose `Output` is `_dish`. If one is found, it copies that order's `Mode` and `Target` into `_mode` and `_n`, so the button edits that order. The local holding the result is called `exists`. That reads like a boolean, yet the code then reads `exists.Mode` and `exists.Target`, which is a little confusing. I'll rename it `existing`, since it names the order that is already there. The same kind of renaming is going on in the meal, pantry and cook code (`two` becomes `second`, `mine` becomes `oven`, `done` becomes `more`, and so on).

Nothing else changes. The null check stays, and an ingredient is still forced to `OrderMode.Keep` afterwards. The local is only used inside this method, so no other code needs updating. A test only needs to confirm that choosing an already-ordered dish still loads its mode and target.